The in-memory address validation store cannot yet be used wherever the system expects a validation result store. Callers that fetch, save, delete or copy validated addresses for a shipment through that common contract cannot be pointed at this class. It should support that contract by reusing its existing get, store and invalidate behaviour. Invalidating through a database connection should also go through the current repository for validated addresses.

Today the class keeps validated addresses in a per-shipment state map. It offers Get, Store and Invalidate, plus InvalidateWithConnection, which wraps the given DataConnection in a DataConnectionAddressValidation before calling Invalidate. Once a shipment has no entries left, Invalidate drops its key. The goal is for the class to fulfil the ValidationResult contract so it can replace the database-backed store. I'll implement the members explicitly and have each one delegate to the existing methods, so the class's public surface stays as it is. GetValidatedAddresses maps to Get, SaveValidatedAddresses to Store, and DeleteAddresses to InvalidateWithConnection. CopyAddresses pulls from source.FetchValidatedAddresses and stores the result under the same shipment and suffix.

DeleteValidatedAddress has no connection argument, so it opens its own DataConnection2 in a using block. That probably assumes DataConnection2 derives from DataConnection, which I should confirm. I'm also switching the wrapper to AddressValidationRepository. That type's constructor needs a look to make sure it accepts a DataConnection. The class declaration must list ValidationResult, and the interface itself may need these members defined. Tests should cover three things: a saved address can be read back through the interface, copying from a source puts its addresses under the target key, and deleting the last suffix removes the shipment entry.